The tournament history controller has a few redundant expressions that make it noisier than it needs to be. Boolean flags read from server data are written as "== 1 ? true : false", the pending-seconds calculation casts both operands to float, and the history entry's prize flag uses a ternary that does nothing. Tidy these up without changing behaviour, matching the same cleanup in the other tournament and leaderboard scripts.

At present `IsComplete` and `IsPrizeGot` are built from `EntryData.GetInt(...).Value == 1 ? true : false`. The comparison already yields a bool, so the ternary maps true to true and false to false. The same holds for the last argument to `CHistoryData`, `PlayerPrize > 0 ? true : false`. In the `PendingSecs` line the numerator is already cast to float, so casting `MsecInSec` as well only adds clutter. C# promotes the other operand to float once one side is float, so dropping that second cast leaves the result passed to `Mathf.CeilToInt` the same. The numerator cast has to stay, because without it a long division would truncate before the ceiling is taken and shorten the countdown.

I am keeping this to a pure simplification. I will not touch the surrounding logic, such as how `IsComplete` is recomputed from elapsed time or when `TakePrize` fires. The sibling scripts get the same edits: `CTournamentHistory`'s `PendingTime`, `TournamentControllerScript`'s `IsBonusGameActive`, and a few redundant casts and locals elsewhere. That keeps the style consistent. No test should need to change. If one exists, it should confirm that the pending seconds for a partial second still round up, and that flag values of 0, 1, and anything other than 1 map to false, true and false as before.